When two topography requests (or DWG, texture, or view-capture requests) are sent while Revit's external event is still pending, only the first one gets an answer. The second one hangs. When Revit rejects a request, the queued order lingers and runs later in place of the next request. Separately, boundary points that nearly coincide can break the topography outline. Every request should get exactly its own response.

Right now `Execute` in `CreadorTopografia` takes a single item off `_cola` and returns. Revit collapses several `Raise` calls made while the event is pending into one `Execute`, so anything queued behind the first item is left unserved until some later raise happens, and that may never come. The fix I want is to drain the queue. In a `finally`, I call `Execute` again whenever `_cola` isn't empty. Putting it in `finally` means a failed item, already reported through `Error`, doesn't strand the items behind it. The opposite case is a raise that comes back neither Accepted nor Pending. No `Execute` will come for it, so that queued item would later run in front of an unrelated request. The window only reaches the creator through `Encolar`, so I'm adding a `Vaciar` method it can call before it reports the error. `ConversorDwg`, `CargadorTextura` and the capture handler get the same two treatments. Tests should cover two requests with the event pending followed by a single `Execute` that answers both in order, and a rejected raise whose id doesn't leak into the next request.

In the outline builder, a vertex sitting right on top of the next one probably makes an invalid or zero-length segment. I'll drop the vertex itself, comparing it cyclically with the following point against a 0.01 threshold. Dropping the vertex rather than skipping the segment keeps the `CurveLoop` closed.